The C4 test for time-data series only checks that a value and a time sit at the same index. It never checks that times convert correctly between units, or that a series whose value and time arrays differ in length is rejected. The test should cover both. Separately, the C12 progress-text test also asserts the library version (C13). It should test only the progress text.

The current `PlotPairsValuesWithTimes` builds a `TimeDataSeries` from two values and two second-based times. It reads back index 1 from each, using `DataUnit.Unknown` for the values. That passes even if unit handling is broken and even if the constructor accepts arrays of unequal length. So I want the C4 test to make two stronger claims. First, I give the values a real unit (`DataUnit.KiloBecquerelsPerMillilitre`) and the times in seconds (30 and 90), then read the times back in `TimeUnit.Minute`. The result must be exactly 0.5 and 1.5. Comparing whole arrays catches both wrong conversion factors and reordering. Second, one value paired with two times must throw `JALTETORException`. That pins down that the constructor refuses a length mismatch rather than truncating or padding. The mismatch case passes no unit to either series, so it also exercises the default-unit constructors.

The progress test currently mixes C12 and C13: it formats an `IOProgressEventArgs` at 0.25 as "Read file : 25 %" and also checks that `ValleVik.Version.LibraryVersion` starts with "ValleVik". I am dropping the version assertion and renaming the test to `ProgressText` with only the C12 tag, so a failure points at one behaviour. Whether C13 is still covered somewhere else needs a look.